The label's text-drawing code (in the TCustomLabel descendant) calls Borland.Delphi.Units.System helpers by opaque hashed names such as __n5c13c701d68c16d38d30a747 and __n96faef23f3f411bd0cf79c45. Nobody can tell what these calls do without looking them up, which makes the truncation and measuring logic hard to review or debug. The calls should use readable runtime names, with drawing behaviour left exactly as it is.

In the label's text drawing, GetLabelText supplies Text. When DT_CALCRECT is set, a space is appended to an empty string, or to a lone "&" when FShowAccelChar is on. In the ellipsis branch, a do/while loop trims the last character with a substring call, builds drawstr1 as Text plus "...", and keeps going until Text compares equal to "". Afterwards, a non-empty Text is replaced by drawstr1. The comparisons and the substring call among these string operations go through a hashed helper name. Judging from the argument shapes and the other call sites being renamed alongside, the two-argument one returning an int that is compared to 0 is probably CompareStr, and the (string, 1, length) one is Copy with a 1-based index. That matches how Copy(FText, 1, Size) reads in GetTextPiece.

I will replace the opaque names with CompareStr and Copy and leave the surrounding logic alone: the Text[0] check, the RemLen arithmetic, and the loop and equality conditions. Rewriting these as native .NET calls like string.Substring or string.IsNullOrEmpty would mean rethinking 1-based indexing and null handling, so I'm not doing that. Calls in other units (ConvertSet, LoadResString, Round, ExceptionClassReference.Instance) are renamed in the same sweep. This only compiles if System actually exposes those names, so I still need to check that. A test should compare label autosize and ellipsis output for empty text, a lone "&", and long text before and after the rename.